The outsourcing and reconsignment delivery screen in the work center's delivery platform doesn't work against the local message dispatcher. It sends request types such as the date-range query for outsourcing, the date-range query for reconsignment, and the keyword or number queries for each. It also asks for waybill-number suggestions as the user types. None of these get an answer today. The screen should be able to list outsourcing and reconsignment notes by date or keyword, and it should offer matching waybill numbers from the current branch while the user types.

The dispatcher is a large switch on EnumUIDataType. It already handles GetOutsourcingNoteListByMonth, which checks for 9 arguments. It handles GetReconsignmentNoteListByMonth with 7, GetOutsourcingNoteListByNumber with 10 and GetReconsignmentNoteListByNumber with 9. Each branch unpacks message.ContactObj as object[] and calls the query service. The delivery form being wired up uses different message names: ud_query_outsourcing_by_datetime, ud_query_reconsignment_By_Datetime, ud_outsourcing_query, ud_reconsignment_query_by_keyword_condition and ud_load_data_with_KeyWords. Because the switch has no cases for these names, the form's requests never reach a service call.

For the four list queries, the form probably sends the same arguments as the existing handlers. So I'll add the new names as extra case labels in front of the matching existing cases. That keeps one code path and the same length checks, with no copied service-call code. I still need to check that the argument order the form sends really matches each existing handler. A mismatch would either fail the length check without any sign, or fail when the values are cast.

Keyword suggestion is a new case. It calls GetConsignmentNoteListByNumberFuzzy with the branch id and two strings, passes null for the other filters, and returns only the ConsignmentNoteNumber values as a List<string>. If the service gives back no list, it returns an empty list, so the dropdown never gets null. This case only checks that args is not null, not how long it is. A test should confirm three things: each new message type produces the same reply as its matching existing type, the suggestion reply is a list of number strings, and a null result becomes an empty list.